The derived sales forms now call the base form's routine for copying static attributes between items as nc and its next-value write routine as qd. FormBase still exposes them under their old long names, so those callers do not compile. Make these calls resolve.

FormBase has two protected subs. SetStaticAttributesHt_protected copies static attributes from the item at p_PxFrom to the item at p_Px and clears Incoherent on the target. setInitValueNext_protected writes a status and value to the item at Px. UriageFormBase's derived pass now calls qd(1, ...) right after each mr(0, ...) check, and the form's body loop calls Me.nc(o_Col, o_Pos) with two integer positions. My fix is to rename both subs and keep their signatures and bodies. The nc call passes exactly the (from, to) index pair the sub already takes, so no overload or wrapper is needed.

The doc comment on qd says it must follow the call that sets Px. Since the derived pass now calls it after mr, I name mr there alongside setInitValue_protected. I still need to search the project for any remaining callers of the old names. A build of the sales form plus a derived-field recalculation should confirm that lines still fill correctly.